Two places decide whether a security check allows something: the per-entity check and the BusinessEntitySecurity visibility check. Each carries its own copy of the same Method-then-basement-call logic. I want them to share one behaviour, so that denial rules and error reporting cannot drift apart.

Right now the private Evaluate builds a ValueEvaluator over the entity and tries check.Method, then check.MethodBasementCall. If either applies and produced no errors, the result is allowed only when Value is a bool true. Otherwise it copies the evaluator's errors and denies. When neither applies it adds "BusinessEntity security: basement call expected for " plus what, and denies. The visibility check does the same thing in a different shape. I am moving that logic onto ValueEvaluator as EvaluateSecurityCheck, which takes the check, the errors list and the missing-call message. Each caller then passes only its own wording. I am not building a static helper in one of the callers, because the evaluator already owns the basement calls, Errors and Value.

One edge case: the shared form always forwards the evaluator's Errors, even when neither call applied. Today this file adds only the missing message in that case, so when neither call applies any evaluator errors are now reported too. The XML summary moves to the new method along with the logic. Tests should pin down these cases: a Method that returns true allows. False denies. A non-bool result denies. Evaluation errors deny and appear in errors. A check with neither call denies and reports the operation and Name in the message.